The channel wrapper has two faults. A misspelled or missing ServerType surfaces later as a vague null failure inside CreateInstance instead of a clear type-load error. Also, every time the channel is recreated, the previous ChannelFactory stays open, so resources accumulate. Both should be fixed.

In the in-process path, the code checks that ServerType is overridden, then calls Type.GetType(ServerType, false). An unresolvable name therefore returns null, and Activator.CreateInstance receives null. The resulting ArgumentNullException says nothing about which type name was wrong. Passing true for throwOnError makes the lookup fail right there with a type-load error, which is what a misconfigured ServerType deserves. I also need to update the comment beside it so it no longer describes the non-throwing behaviour. A test should pin that an unknown ServerType raises a type-load exception rather than a null-argument one.

In the remote path, the existing inner channel is torn down through WcfUtils.Teardown before being replaced. m_innerChannelFactory, however, is simply overwritten by a new ChannelFactory<T>, so the old factory is never closed. I'll tear it down the same way, guarded by a null check, since the first creation has no prior factory. A test should check that recreating the channel closes the previous factory and still produces a working channel.